The zones test drives the bypass screen by calling its view-model command directly. It never checks that toggling the list display persists to disk when the user leaves the screen. The test should act through the host's text commands the way a user would. It should also confirm that IsListDisplay is saved to app_configuration.json after going back.

Right now the zones test selects cell 3 with zones.CellCommand.Execute(zones.CellsVMs[3]), which skips the path a real user takes. Other tests are moving to Amt2kHost.Host.Run with lines such as "cell 0" or "do SaveChangesCommand", so I want this test to use the same form, "cell 3". The presenter now calls ViewDisappearing on the covered or closed screen and ViewAppearing on the one revealed. That makes lifecycle-driven saving something a test can actually reach.

At the end of the test I add "set ListDisplay True" followed by "back". I expect leaving the screen to trigger the configuration save, but I still need to check where the view model writes app_configuration.json. The write probably happens asynchronously, so I first wait until the file exists under run.Folder. Then I assert that its text contains "\"IsListDisplay\":true". That substring check depends on the serializer emitting compact JSON with that exact key name, so it needs confirming.